The parser finds the span of a translatable string value in its raw source line one character too early. The extracted or replaced text is shifted left, so a character is missed at the end and one is picked up at the start. The span must match the value exactly, or translated files get corrupted.

Right now `col` is computed as `ix.LinePosition - 2`. The comment justifies the 2 by saying columns start at 1 and the colon is also counted. `startAt` is then `col - saveStringLength`. `LinePosition` after reading the value is the closing quote's position counted from 1, so its 0-based index is `LinePosition - 1`. The extra subtraction has no basis, and it moves both `col` and `startAt` one place left. I'm changing the offset to 1 and rewriting the worked example to match: position 19 with the value Hello gives col 18 and startAt 13.

The ARB parser has the same calculation (`end = info.LinePosition - 2`), so I'm fixing it the same way to keep the two consistent. `saveStringLength` already counts escaped quotes, because the value is re-escaped before measuring. Other escapes, such as \n or \u sequences, still make the raw text longer than the parsed value. The existing "no extra characters" caveat still applies to those. A test should check that the substring from `startAt` to `col` equals the raw quoted content exactly. It should cover a plain value and one containing escaped quotes.